The exception-formatting helpers in Melvorix sit under a class called MsW. The name says nothing about what the class does, so callers such as the SkiaSharp image-loading fallback are hard to read and hard to search. The helpers should be reachable under a descriptive class name, and every call site should be updated to match.

The image-loading path catches any exception from the SkiaSharp attempt. It formats that exception with Melvorix.MsW.Es9(ex, false, true, true) and logs it as a warning. It then rethrows the stored SVG error if there is one, or a generic exception if not. MsW also holds RsC, esD and AsA, which other code uses to check HRESULTs and to append error text. The class is being renamed to ExceptionHelper, so this reference has to follow or the file stops compiling. Only the qualifier changes. The arguments, the log mode, the log level and the rethrow logic all stay the same.

I'm renaming the class rather than adding a forwarding alias, so nothing keeps pointing at the old name. That means every caller has to move in the same change, including the files that use the unqualified MsW after importing Melvorix, and comments that mention MsW.AsA. I still need a project-wide search for any remaining MsW references. A build is the main check. A test could confirm that a failed SkiaSharp load still logs the formatted warning and still throws the expected exception.